The predicates that test a LogOperationType have misleading names. IsOperationTypeTwo and IsOperationTypeTwoOrThree suggest numeric positions, but they actually check for InsertRows, or for InsertRows and DeleteRows. Callers have to read comments to learn what each one means. Each name should state its behaviour directly.

In Module1, IsOperationTypeTwo returns true only when op equals LogOperationType.InsertRows. A comment apologises that the name doesn't say so. IsOperationTypeTwoOrThree returns true for InsertRows or DeleteRows, and its comment notes that the two Modify types return false. Names built on "two" and "three" tie readers to enum ordinals they can't see. I'm renaming the methods to IsInsertRows and IsInsertOrDeleteRows. I'm not changing the comparisons, because they already check named enum members rather than integers, so behaviour stays identical. The first comment becomes redundant and goes away. I'm keeping the second one, since it still usefully says that Modify operations are excluded.

A rename is the whole job, but every call site of both old names has to be updated. I still need to search the project for them, including any reflection or string-based lookups. The MarshalAs U1 return attribute stays, so marshalled bool handling is unaffected. A small test should confirm that each predicate returns true exactly for its listed operation types and false for the Modify types.